In TradeTests, one check asserts that exactly one row in the 待退货销售出库单 list has the issued document's number, but it compares a count to 1. xUnit's analyzer flags this. Use the idiomatic single-element assertion so the warning goes away and failures give clearer messages.

The test audits a 销售出库单 built from the sale, checks that its 目录 carries 原单退货编号 equal to its own number, and then loads the 待退货销售出库单 list for "E1". It selects rows where 编号 matches the issue and asserts Equal(1, ….Length). That works, but it is the form xUnit's analyzer warns about for collection size checks. On failure it only reports 1 versus some other number, and says nothing about what the collection held.

Assert.Single takes the DataRow array from Select directly, and its failure message reports the actual count. The meaning stays exactly the same: exactly one row must match, and zero or several still fail. Select returns an array, which is an IEnumerable, so Assert.Single accepts it with no conversion. I ignore the row the call returns because the row itself isn't checked afterwards. No other assertions or helpers need to change, and the test still covers the same behaviour: the audited issue appears exactly once among documents awaiting return.